The tab-visibility and settings-saving code in this window is cluttered with casts that do nothing. Tab pages are cast to Control before their Tag or Parent is read or set, null is cast to Control, and string lists and dictionary key collections are cast to IEnumerable<string> before they are passed on or looped over. The clutter makes the logic hard to read and review. Remove these casts so the code reads plainly. Behaviour must stay exactly the same: tooltips, which tabs are shown, tab order and the saved ShowTapData value must not change. Clean up the matching redundant casts in the prize-formatting code elsewhere too.

In this window the code that toggles the statistics grid, writes the settings files, saves ShowTapData and shows or hides tab pages is full of casts that do nothing. A TabPage is cast to Control before its Tag or Parent is touched. Assigning null to Parent goes through a Control cast. A List<string> is cast to IEnumerable<string> before it goes to Class1.smethod_95. The foreach over Class11.dictionary_15.Keys casts the key collection to IEnumerable<string>. Ckb_TJTop is cast to Control before it is handed to toolTip_0.SetToolTip. All of these are upcasts or implicit conversions the compiler already does. They hide what the code means, such as "detach this page from Tab_Main".

The fix is to drop each cast and touch nothing else. I considered tidying further, for example flattening the double negation in the Tag check or renaming the unclear method_ and list_ fields. I am holding off: a change that only removes casts is easy to review as behaviour-neutral, and mixing in logic edits would weaken that. The same applies to the prize-formatting code in the other file. There I remove the IEnumerable<string> cast on string.Join and the redundant (double) on Convert.ToDouble(part). I leave the (double) on followPlan.Unit - 1 and plan.Unit - 1 as it is.

One risk is overload resolution. Removing the IEnumerable<string> cast on string.Join means the compiler picks the overload directly. The best match probably still joins the strings in the same way, but I should confirm that. I also need to check that Class1.smethod_95 has no overload taking List<string> or object that would now win. The Parent comparison with Tab_Main stays a reference comparison, and the null assignment still compiles because the target type is known. The foreach over Keys yields strings, so the key variable is unchanged. The comment saying every page Tag must have a ShowTap entry still holds: the showTapDict indexer is unchanged and still throws on a missing key. I am not adding a guard there.

Tests should pin down that the output is identical. Toggling Ckb_TJTop flips the grid and sets the tooltip to "隐藏" or "显示" as before. Saving ShowTapData writes the same comma-separated string. Deselecting a ShowTap detaches its page, and selecting one reinserts it by Index. The mixPrize strings stay the same, for example "19.6:9.8" with Unit 2 still giving "1.96:0.98".